The task editor (TaskDataEditor) opens several settings dialogs by name: "PartsPositioningNameEditorDialog" for renaming a task, and the ROI, mask, preprocessing and template-image dialogs under their own names. The Prism dialog registrations do not know those names. Each of the rename, mask, preprocess, ROI and template-image dialogs is registered only under its view name or other aliases, so the editor's calls to open them cannot be resolved. The task editor's rename, ROI, mask, preprocessing and template-image dialogs should open from the task editor, and the ways other screens open the same dialogs must keep working.

The registration class maps each dialog view/view-model pair to one or more names with RegisterDialog, passing nameof(View) plus optional aliases from DialogNames. RenameTaskView is registered under its view name, RenameTaskViewModel and TaskNameDialog. EditMaskView, EditPreprocessView, EditROIWindowView and EditTemplateImageView are registered under nothing but their view names. The task editor calls DialogServices.ShowDialog("PartsPositioningNameEditorDialog", ...), and the ROI, mask, preprocess and template dialogs are probably opened the same way under the editor's own names. Prism resolves dialogs by registered name, so these calls have no registration to resolve against.

I could change the editor to call the dialogs by nameof(View), but the editor's names are already how it identifies its dialogs. Adding aliases keeps existing callers intact and moves nothing else. I am putting the names as constants in DialogNames beside the existing ones, under a comment tying them to TaskDataEditor, and appending them to the existing RegisterDialog calls. The pairings are: PartsPositioningNameEditorDialog goes to RenameTaskView, TaskDataProcessingSettingEditDialog to EditMaskView, TaskDataSettingDialog to EditPreprocessView, SelectROISettingInspectBeforeDialog to EditROIWindowView, and DifferenceTaskInspectionEditDialog to EditTemplateImageView. I need to make sure none of these strings is already registered for another dialog, since a duplicate name would collide.

Registering the name alone is not enough if the parameter keys disagree. The editor passes "name"/"taskDataSet" to the rename dialog and "image"/"boundingBoxes"/"smallestSize"/"cropType" to the ROI dialog. I'm switching those to the view models' key constants, RenameTaskViewModel.TaskNameParameter and the EditROIWindowViewModel keys, so they cannot drift. The preprocessing dialog reads resize and local-histogram choices as tables. I'm exposing ResizeTable and ApplyHistTable, built from the same text lists the editor shows, so the values match what EditPreprocessViewModel expects. The mask and template dialogs' parameters still need a look.

A test should resolve each of the five new names through the dialog registration and check that it yields the expected view model. It should also confirm that the existing names, such as TaskNameDialog and nameof(EditMaskView), still resolve. A rename round-trip through the editor should show that the returned TaskNameParameter value updates TaskData.Name.